Two test suites build the same default font group by hand: the apps loader test and the API install-package test. Each has its own copy of about seven lines that load DejaVu Sans from the system fonts folder and register an English default font group. The copies can drift apart. I want one shared way for tests to give a configuration the default font group a display template carries, with identical behaviour everywhere.

Right now the loader test opens the LoaderVG configuration, creates an ApplicationFont named "DejaVu Sans" with FontUseResource set, and reads its bytes from /usr/share/fonts/truetype/dejavu/DejaVuSans.ttf. It adds that font to CultureConfiguration.Fonts, then adds a "Default Font Group" marked IsDefault with one English FontGroupFont. The API test does exactly the same against ConfigurationService.CurrentConfiguration. The cause is plain duplication. The blank configurations have no font group, so every test that needs rendering has to supply one.

I'll move the setup into a small static helper in a shared IxtaTix.Tests namespace. It takes a CultureConfiguration and returns the ApplicationFont, because the loader test keeps using `font` later and the API test can ignore the result. The helper should take the culture configuration, not a root configuration object, since the two callers reach it in different ways. Both files then drop their CultureInformation and GaugeInformation usings. The font path still depends on the DejaVu package that libgdiplus installs, so I'll say so in the helper's doc comment. Both test projects probably need to compile the shared file, and I still need to check that. No new test is needed: the existing loader and package tests should pass unchanged.